The WoodHopper enemy class is hard to read because many of its local variables and one parameter have placeholder names like num, num2, result, result2, obj and fPPlayer. These names say nothing about what the value holds, such as a damage-check outcome, a distance to the nearest player, a shuffle index or a gizmo line endpoint. Anyone working on the enemy has to trace each value back to its source to understand it. Give these locals and the debris parameter names that describe their purpose. Behaviour must stay exactly the same; this is purely a readability cleanup.

WoodHopper works correctly, but its locals carry generic names that hide their meaning. In InteractWithObjects and in the death-spin state, DamageCheck() returns a value that is compared against KILLED and FROZEN, and also DAMAGED in InteractWithObjects, and it lives in a variable called num. LookAtPlayer keeps the smallest horizontal gap to a player in num, initialised to 10000f, and the gap to the current candidate in num2. OnDrawGizmosSelected draws the four edges of hbWeakpoint using two Vector3 values called result and result2. The contact-damage loop casts the iterated target to FPPlayer and stores it in fPPlayer. The debris shuffle uses num2 for the random swap index. Action_Debris takes an int parameter called sprite, even though it is an index into debrisSprites and not a Sprite, and it stores the created Debris in obj.

The problem is only about comprehension. The sprite parameter is the worst case, because the shuffle loop right above also has a local named sprite that really is a Sprite. A reader could easily confuse the two. The num/num2 pair in LookAtPlayer makes it unclear which value is the running minimum and which is the candidate.

I will rename each identifier to describe what it holds. The damage-check result becomes hitState in both places it appears. The distances become closestDistance and playerDistance. The gizmo endpoints become pointA and pointB. The cast player becomes player, the swap index becomes randomIndex, the debris object becomes debris, and the Action_Debris parameter becomes spriteIndex. I considered deeper cleanups that the code invites, such as pulling the repeated four-edge gizmo drawing into a helper, or caching base.transform.position. I am leaving those out. Restructuring would make it harder to confirm that nothing behavioural moved, and the goal is a change that is plainly a no-op. The existing explanatory comments about the 0.5 damage per tick, the spark placement, and the debris upward speed stay as they are, because they still read correctly with the new names.

A rename can only go wrong by colliding with or shadowing something. So I need to check that none of the new names clash with fields or properties on WoodHopper or FPBase360Enemy. For example, player could shadow an inherited member, and debris could collide with a field, and that would silently change what the expression refers to. Lambdas and nested scopes are the usual risk. Here the loops declare their own locals: sprite in the shuffle, and i and j as loop counters. None of these reuses a new name. Action_Debris is private, and it is probably called only from this class, probably from the death path. Since the change touches only the parameter name and not its position, callers using positional arguments are unaffected. I should still search for any named-argument call using sprite:, or any call made by string through animation events, to be sure.

No other file needs to change, because every renamed identifier is a local or a private method parameter. The public surface of the class stays the same, including state methods, fields and hitboxes.

For verification, the class should compile, and its behaviour should match the current build. Debris launch velocities should still scale by the index, and gizmo rectangles should still outline hbWeakpoint when it is visible. Facing should still turn toward the horizontally nearest player. Contact damage should still add 0.5 per overlapping tick while the player is not invincible. A quick play-through that damages, freezes and kills a hopper should cover every renamed path.